When a stress node's cone transform runs on a fresh setup, the starting Q position of each cone is never recorded, because that bookkeeping is never initialised. Reading a node's multiplier, the norm of its cone body, then fails or gives the wrong value. Running the transform should record that position, so the multiplier comes out as the Euclidean norm of the cone's tail entries. A unit test should guard this.

In the transform code, when a node meets a cone for the first time (NodCon[nod][c] is still empty) it writes the current position into NodStr[nod][c]. That position is where the cone starts, and the node's multiplier probably reads from it. NodCon and NodPos get their per-cone lists created on demand. NodStr does not: the code assumes both the dictionary and the node's entry already exist. With a fresh node, or a null NodStr, that write throws. I'll create NodStr when it is null, and the node's inner dictionary when it is missing, inside the first-time branch. That fits how NodCon and NodPos get their per-cone entries created on demand. Setting it up somewhere else would tie correctness to when a caller remembers to reset it. I still need to check whether other code resets NodStr between solves, because stale entries could remain.

For the test, I build empty A and T maps for every ECone, with T having 3 columns. I give the node empty NodCon and NodPos entries and run TransformTS in 2D with su = 5. The cone sits at Q position 0, so GetMultiplier on (100, 3, 4) must skip the head and return √(3² + 4²) = 5.